In the channel select buttons, the helper that toggles the prev/next buttons has a parameter named `modeEnabled` that is really a scene state. A local bool uses the clumsy name `modeEnabledBool`. This is confusing to read and should be renamed so each name says what it holds. Behaviour must not change.

Right now `SetEnabelButton` takes a bool `prev` and a `UI_SCENE_STATE` named `modeEnabled`. That name reads like a flag, but the value is an enum naming a scene. It is passed to `RHSMainManager.Instance.dataManager.GetModeEnabled`, and the result goes into `modeEnabledBool` to decide whether the Next button is activated. Anyone reading the call site or the `if` has to look twice to tell which "modeEnabled" is the enum and which is the answer.

I'll rename the parameter to `sceneState` and give the plain name `modeEnabled` to the bool, so the lookup reads as "is the mode enabled for this scene state". This is purely local. Callers pass the argument by position, so they probably need no edits, though I'll check for any named-argument calls. I'm leaving the misspelled method name alone because renaming it would touch every caller. There is no behaviour to test beyond confirming it still compiles and the Next button still toggles.